A search term that names its own language, such as "english:loving", should be stemmed in that language even when the query options list no stem languages. Right now stemming seems to happen only when StemLanguages is set. That leaves a per-term language on its own without effect.

The test indexes documents so that "loving" matches doc2 only once it is stemmed. With StemLanguages set to English, ExecuteQuery returns doc2. With empty QueryOptions it returns nothing, because only the literal form is looked up. What the test does not yet cover is a term that carries its own language through the parser's prefix. In that case I want the searcher to stem the term with that language even when the options list none. Otherwise a user's explicit choice depends on a global setting they may not know about.

The test should state both sides. With no stem language, plain "loving" still returns no results. "english:loving" under the same empty options returns exactly one result. I use Assert.Single here, not a document id check. I also reword the existing comment so it mentions that a term's own language stems it. The searcher's stem-language lookup probably needs to merge in the term's language, and I should check how the parser records the "english:" prefix.